The licensing view's flags are named after one screen's behaviour rather than the state they report. "Show the key editor", "internet required" and "trial active" read oddly in the new Advanced Settings window, where they decide more than one control. Rename them so they plainly say whether licensing is usable, whether the PC is offline and whether a trial is running. Behaviour must stay exactly the same.

LicenseSession builds a LicenseView in three places: the "checking the saved license" loading view, the unavailable view, and the view built from a client snapshot. The first two set ShowLicenseKeyEditor to false. The snapshot view sets it true unless the status is "loading", "configuration_required" or "storage_error". It also sets InternetRequired from !_internetAvailable() and TrialActive from the trial flag. Those names tie the record to a single UI decision. InternetRequired actually means "offline right now", and the new settings form uses these flags to enable buttons and write status text, not just to show an editor. I could leave the names alone and translate them inside the form, but then the misleading meaning stays in the shared record. So I rename them to Available, IsOffline and IsTrial and keep every expression as it is.

The LicenseView declaration has to change too, along with every consumer: the tray or menu code, the new AdvancedSettingsForm and the tests. A missed consumer should fail to compile, so the compiler will point to each one. A test should pin down that a build that trusts no signing key reports not entitled and Available false, with a message starting "Licensing is not configured in this build."